Two run tests can pass for the wrong reason. They check that touch gives no jump when off the ground and after game over, but they look at the output of the setup steps too. If those steps print "velocity (0, 0)", the test passes even when touch makes the player jump. The checks should depend only on what touch reports.

Right now `TouchJumpsOnlyOnTheGround` and `NoJumpOnceTheGameIsOver` each pass the setup commands and "touch" to one `Run` call, then assert that "velocity (0, 0)" appears somewhere in the combined output. Clicking Play, moving to 0 5 or clicking PracticeScreen can probably print a resting velocity on their own. So the assertion may match setup output while touch itself jumps. I'll run the setup in its own `Run` call and assert only on the output of a separate `Run( "touch" )`. The second assertion in the ground test already sends "move 0 0" and "touch" in a later call, so the game state clearly carries across calls. Splitting the calls keeps each scenario the same.

I could instead assert that "velocity (0, 20)" does not appear. But that check also passes if touch prints nothing, so it proves less than checking for the zero velocity. With the split, the tests pin down that touch reports zero velocity when the player is off the ground or the game is over. The ground test's final check for "velocity (0, 20)" stays as it is. Other tests that check values the setup could already produce, such as a zero points value, probably need the same review.